The cache screen of PicSearch has three faults. After deleting one picture, scrolling on to load more skips one file, so a picture never appears. If the user swipes to the other pivot item while "delete all" is running, the remaining deletions and any rows still being added can go to the wrong item, so the cache being cleared may be left partly full. The info box also reports free space at one eighth of the real number of MB. All three should behave correctly, and the tests should cover each case.

Deleting a single picture removes its path from FileNames, but FileIndex stays where it was. That picture was read before FileIndex, so every later file moves down one place while the index does not. The next batch then starts one file too far and skips a file. Decrementing FileIndex along with the removal fixes it. To test this, I delete Image 3, scroll SmallImageListScrollViewer to the end and wait. The final screen should hold 30 "tag=small/" entries: the 29 remaining files plus the blanked one, which still keeps its tag. If a file is skipped, there are only 29.

The delete-all timer rebuilds each path from CurrentData["folder"] on every tick. The row-adding timer calls Photos.Add on every tick. Both are looked up at tick time, so after a pivot swipe they point at the other item. I could cancel the timers when the pivot changes, but then a confirmed delete would stop halfway. I think it is better to capture the folder and the target collection when the work starts, so each operation finishes in the item that began it. To test this, I insert "drag Pivot 1 -300 0" between the progress steps. The 20/30 progress line and the final hidden progress bar then move to screen 7. Small must end empty and big must still hold its 10 files, which shows that nothing strayed into the other folder.

The info box divides AvailableFreeSpace by 8388608, which is 8*1024*1024, yet labels the result MB. The divisor should be 1048576, and the comment should say so. The info test needs the same divisor, or it would keep accepting the wrong figure.